The GameController carries some small clutter that makes it harder to read. The beam-hit code uses an oddly named shrink variable and multiplies it by one for no reason. The score announcement builds a throwaway colour variable. The pause code stores a return value it never uses. I want these tidied with no change in behaviour, so the code reads clearly and raises no unused-variable warnings.

In the paddle-hit handler, the beam size comes from LaserSizes[_paddleID] and is divided by 10 to get the amount the beam shrinks each step. That value is stored as _shrinkitudeConstant and passed to ShrinkBeam as "_shrinkitudeConstant * 1". The name is unclear, and the multiply by one adds nothing. I'll rename it to _shrinkStep and pass it directly. The float value is identical, so the coroutine receives exactly the same argument. In the score display, _color2 is built only to be assigned to pointAnnounceText.color once, so I'll assign the new Color inline. I'm keeping the alpha argument of 255f as it is: this is a tidy-up, not a behaviour change. In the pause method, the bool "success" from audioMixer.GetFloat is never read. I'll drop the variable but keep the call, because the out parameter setMusicVolume is what UnPauseGame later restores, and the comment there says the value must be read before SetFloat lowers it to -60.

All three names are local, so nothing outside the file should need to change. The PaddleHit subscriber caveat and the order of clearing the charge are left alone. There's no new behaviour to test. The useful check is a regression one: a hit still shrinks the beam in roughly ten steps, the score text still takes the scorer's colour, and pausing then unpausing still restores the original music volume.